Drawing a rectangle outline always requires a depth argument, even for callers that don't care about layering and would pass 0 anyway. Depth should be optional and default to 0, so simple outline calls stay short while callers that need layering can still pass a depth.

Right now DrawRectOutline takes batch, rect, outlineSize, color and depth, all required. It builds a full-texture source rectangle and draws overlapping strips around the rect at the given depth. Callers that don't layer still have to write a trailing 0. The simplest fix is to give depth a default of 0. It is already the last parameter, so the default is legal there, and every existing positional call keeps compiling and behaving the same. A separate overload without depth would also work, but it adds a second method that only forwards, and the two could drift apart. A default argument keeps a single body.

Color in this file now probably resolves to the engine's own Clunky.Color struct, since that is in the same namespace. I need to check that DrawTexture2D and the callers agree on which Color they use; this change doesn't alter that. A test should confirm that calling the method without depth produces the same strips and depth as passing 0 explicitly, and that an explicit nonzero depth still reaches every strip.